The map control only has a test for tiles from the built-in listed providers. Nothing checks that pointing it at a WMTS service URL still loads and shows the right tiles. Users need this to use their own WMTS servers, and a silent regression there would go unnoticed.

The existing test drives the map against the local TileServer stand. It requests an image, waits on the `complete` event and checks a pixel against `ColorOf` for a known "/oek/standard" tile. It then asserts that `refreshed > 0`. What it never does is switch the map to a WMTS endpoint. So the path through `SetUrl` with a service URL, where the capabilities are resolved and the tile matrix is addressed, has no coverage. I want to extend the same test rather than write a new one. That way it reuses the running stand, the map instance and the `Take` helper.

After the refresh assertion I'll call `SetUrl` with `Stand.NewService()` and a null second argument, and assert that it returns true. Then I reset `complete`, request 48.2/16.37 at 100×100 and wait up to 30000 ms. I also need to clear `data` before grabbing the image again. The check should pin the pixel at 50,50 to the colour of tile "12/2234/1420". That proves the WMTS tile addressing picks the expected zoom, column and row, not just that some image arrived. I should still confirm that `Stand.NewService()` exists and serves that tile key.